A glider level that has no "End" object should still get a usable landing pad. Today the tests only build levels that include an End, so nothing checks where the pad goes when that marker is missing. It should land inside the thermal bounds rather than somewhere arbitrary, and the flight should otherwise work as before. We want a test to pin this down.

The glider test level always places a GameObject named "End" at padAt, a plain Vector3 that defaults to padOnCourse. So every test exercises only the path where the level marks its own landing spot. The fallback, where the game has to choose a spot without an End, goes untested. The pad probably should come down within the ThermalBounds box, which the fixture places at (courseX, 0, 30) with a tiny size. Levels built without an End then keep the pad on the course and clear of the hidden player near the origin. Whatever game code chooses the spot still needs a look, since the test leans on it.

I will make padAt nullable and create the End only when it has a value, so each test can opt out. I will reuse the wind drift test, which sets one thermal and wind 3, rather than write a new flight. I set padAt to null there and, after Fly(), find "LandingPad(Clone)" and assert its x and z fall within 0.005 of courseX and 30. Because the bounds are that small, this pins the pad to the bounds rather than just near them. I leave y alone, since it probably depends on how the pad is dropped. The drift assertion that follows still has to pass with the pad moved, which confirms the flight itself is undisturbed.